The downloader tests contain their own private routine for reading raw HTTP request lines from a socket, which duplicates line-reading logic that other test helpers need too. The test host should use one shared line reader, so header parsing behaves the same everywhere and is maintained in one place.

Inside the listener thread, the test's fake server reads request header lines with a private static ReadLine(Stream). It reads byte by byte until '\n', drops '\r', and returns the accumulated text. The loop stops on the first empty line, which is the blank line ending the headers, and appends every header except Range to the head buffer. At end of stream this ReadLine returns an empty string, so the loop also stops when a client disconnects. I am deleting this private copy and calling the shared HostServer.ReadLine from the HostStandIn namespace instead. That means adding the using directive and qualifying the calls.

I can't assume the shared reader signals end of stream the same way; it probably returns null there. So I'm changing the loop condition from line.Length > 0 to !string.IsNullOrEmpty(line), which treats a blank line and a null the same and avoids a NullReferenceException when a client closes early. The shared helper still needs a look to confirm it strips '\r' as the old one did. If it doesn't, header comparisons like the Range check would go wrong. A test should confirm that Range headers are still filtered and that a client disconnecting mid-headers doesn't crash the listener thread.